The hero KPI snapshot for the itemizado screen uses field names that don't fit the rest of the feature. Some are Spanish-domain labels (CostoDirectoText, UtilidadText, Cubicacion*) and some are loose (Materiales holding a CLP amount, *Width holding grid lengths). The snapshot's shape is being renamed to a consistent vocabulary, and the coordinator that builds it has to follow so the project compiles and the hero panel keeps showing the same figures. Nothing the user sees should change: every amount, percentage, count, badge and placeholder text must stay the same.

The coordinator builds an ItemizadoHeroKpiSnapshot in two places. The first is the static Empty property, which gives "$ 0" costs, "0.0%" margin, a 50/50 star split between materiales and mano de obra, zero otros, zero counts and the "Sin partidas" / "info" / "Abra o cree un presupuesto." health text. The second is the main compute path, which fills the snapshot from locals such as fmtTot, ventaText, utilidadText, wMat, total_p, comp, cubPctText, cubKind and cubSub. Both call sites use named arguments that repeat the record's positional parameter names.

The record's parameter names are changing. Cost and margin text become DirectCostText, TotalOfferText and MarginText. The raw amounts get a Clp suffix, and the widths become *GridLength. The partida counters become TotalPartidas, Completas, Incompletas, SinPrecio and Capitulos, with CompletionPct next to them. The cubicación trio becomes HealthBadgeText, HealthBadgeKind and HealthDescriptionText. Because every argument here is named, every old name becomes a compile error in this file. So both constructor calls need to move to the new names.

I'm keeping named arguments rather than going positional, even though that would avoid touching these lines on the next rename. The snapshot has many parameters of the same type: three decimals, several strings, three GridLengths and a run of ints. Positional calls would let a swapped pair such as Completas and Incompletas, or ManoObraPct and OtrosPct, compile silently and show wrong numbers. Named arguments make the compiler catch exactly the kind of mismatch a rename invites. I'm also leaving the local variable names (cubPctText, total_p and so on) alone. Renaming them is cosmetic and would widen the change with no gain in behaviour.

The Empty values must carry over exactly: the 50-star materiales and mano de obra lengths, the zero-width otros, the 50.0/50.0/0.0 percentages and the "0.0%" texts. The hero bar should still never render empty. In the compute path, the main thing to get right is that each local lands in the field with the same meaning. The cubicación text, kind and subtext now feed the health badge text, kind and description. total_p feeds TotalPartidas, and capitulosCount feeds Capitulos. The parameters in the middle of the snapshot (MaterialesPct through OtrosPctText) keep their names, and those lines need no change.

Outside this file, the record definition itself changes. Anything that reads the snapshot also needs to switch names: probably the dashboard or itemizado view model that copies snapshot fields into bindable properties, and possibly XAML bindings if they point at the snapshot directly. Binding paths aren't compile-checked, so they still need a look by hand. The same broader rename touches the session change kinds (Cubicacion, Itemizado, Reset) and the dialog confirmation parameter, and those call sites move with it.

Tests should pin Empty to its exact values under the new names: the three texts, the zero amounts, the 50/50/0 split and grid lengths, the zero counts, and the health badge text, kind and description. For a small itemizado with known complete, incomplete and unpriced partidas, a test should check that TotalPartidas, Completas, Incompletas, SinPrecio, Capitulos and CompletionPct come out right. It should also check that the health badge fields hold the values that used to appear under the cubicación names, so a swapped mapping is caught.